Several lookup routines in the Map class are hard to read because their locals carry meaningless names such as num, num2, array, array2, location2, a1 and a3. These include the nearest-location searches, the distance helpers, the job-town pickers, the free-mission searches, PrintFreeTowns and the treasure-island helpers. Anyone changing town or mission selection has to work out what each counter and buffer means. I want these methods to read clearly, with names that say what they hold, and with leftover unused locals gone. Gameplay behavior must stay exactly the same.

These methods all follow the same pattern. They loop over Map.locations, filter on type, on whether the parent object is active, on visibility, premium or hidden status, or on party, and collect matches into a fixed-size int buffer with a running counter. Then they either copy the filled part into a right-sized array or index into it with Player.day modulo the count. The logic is fine. The trouble is that every buffer is called array and every counter num, so GetJobTown, which keeps two buffers and two counters, has to be decoded before you can tell "towns near the player" from "any reachable town".

I'll name things for their role and not for their type. Loop items become candidate or town. In GetJobTown the two buffers become nearTowns and reachableTowns, with nearCount and reachableCount. That makes the existing rule readable from the names alone: prefer towns under 500 miles from the player's location, otherwise any reachable town, and log an error and return 101 when none are reachable. In GetFreeMissionLocationBetween, the midpoint and half-length become center and radius, which matches the comment about the circle whose diameter is the segment between the two areas. The overloads GetLocationPos(int) and GetDistanceInMiles(int, int) get area and area1/area2 parameters, and the resolved locations are named location and loc1/loc2. The treasure-island helpers use island, town and playerLocation.

I considered going further and pulling the repeated "collect into an oversized buffer, then copy the prefix" code into a shared helper, or switching to lists. I'm not doing that here. It would change how arrays are allocated and returned, and callers probably rely on null meaning "nothing found". A pure rename keeps the review trivial and the risk near zero. In the auto-sail nearest-location search, the tracked distance is an int holding a truncated magnitude, and the existing comment describes what follows from that. A rename should not alter that arithmetic, so the counter becomes bestDistance and keeps its type. Whether the truncation should change is a separate question that needs its own decision.

Two locals are dead and I'll remove them. In GetJobTown, `eParty party = location2.party` is never read, because the CanSailTo call reads town.party directly. In GetJobAttackTown, the player's location is fetched with Map.GetLocation(Player.area) and never used. The one thing I need to check before dropping that call is that GetLocation has no side effects. It is probably a plain lookup, but I'll confirm that in its body. Otherwise nothing outside the file needs to change. The public signatures keep their types, and renaming C# parameters only matters for callers that pass named arguments, which I should grep for with a1 and a2.

Edge cases stay as they are. GetFreeMissionLocationAround and GetFreeMissionLocationBetween still return null when the count is zero, and the second also returns null when either endpoint location is missing. GetJobAttackTown still returns -1. PrintFreeTowns keeps its 100-slot buffer and its i + 100 area numbering; only array/num2 become freeTowns/freeCount. The inner num and flag there can stay as they are for now.

Since behavior must be identical, a test should pin down outputs for a fixed set of locations and a fixed Player.day. GetJobTown should pick from near towns when any are under 500 miles, fall back to reachable towns when none are, and return 101 when nothing is reachable. GetJobAttackTown should exclude the home party and return -1 when empty. The "between" search should include only missions strictly inside the circle. The "around" search should return exactly the filtered areas, in order, or null.